The code that loads a language's strings is copied word for word into two MonoBehaviours, JeziciGame and Jezici. Each Lokalizuj reads the TextAsset, parses it and sets Lokalizacija.xmlHolder. Keep that logic in one place so a fix to language loading cannot reach one scene and miss the other.

Right now JeziciGame.Lokalizuj loads a TextAsset named SelectCategory.lokCategoryResources plus the language number. If there is none, it logs "Nema prevoda za jezik …" and returns, so the current texts stay as they were. Otherwise it parses the text as an XmlDocument and stores the DocumentElement in Lokalizacija.xmlHolder. Jezici holds the same body. Lokalizacija already owns xmlHolder, so it is the natural home for the loading too. I'll move the body there as a static method and have both Lokalizuj methods call it. Both components keep their public Lokalizuj(int), so whatever invokes them, probably buttons wired in the scenes, needs no change. The System.Xml using can go from this file.

The behaviour must stay identical: the missing-file case still logs and leaves xmlHolder alone. A test should pin down both paths. For an existing language, xmlHolder becomes that file's root. For a missing one, the log line appears and xmlHolder is unchanged. The tests' Output helper moving into GameTest lets any test capture that log.